In the Assistant CRM build, a request for an outbound call that comes in from another Outlook provider instance carries only the number to dial. The handlers need to be told whether to look up the matching contact for that call. The non-Assistant build should behave exactly as it does today.

Today NotifyOutboundCallRequest(string destination) queues OutboundCallRequestManager.NotifyOutboundCallRequest on the thread pool, passing the destination string as the state. That way the remote caller returns without waiting for the handlers, and the log entry that follows only records the hand-off. There is no way to carry a second value such as a lookup flag. Rather than queueing a second work item or adding another static entry point, I am wrapping both values in one state object, a CallRequestInfo holding the destination and lookupContact. That keeps the single-queue, fire-and-forget behaviour. The manager's handler delegate also gains the bool, and the manager casts the state back to CallRequestInfo. If the cast yields null, or if no handlers are attached, the request is dropped silently.

I am putting all of this behind ASSISTANT_CRM so the other build keeps its current signature. The public method signature is different per build, so callers in other instances and every subscriber to the handler probably need matching conditional code, and I still need to check them. A test should confirm that destination and lookupContact both reach the handler unchanged under ASSISTANT_CRM, and that the plain build still passes just the string.